In the blockade summary widget, each row of a page should say which recording its blockade came from. That holds whether the widget is opened on a recording or on a calibrated measurement. Today a paged, ordered summary leaves each row's recording name empty or missing, so users cannot tell where a blockade came from.

The paging method in BlockadeRepository builds an order-by expression from blockadeSummaryConfiguration.OrderedProperty and the recording's SampleFrequency_Hz. It then calls GetPageFromBlockades, materialises the page with ToList, and maps each blockade through _blockadeSummaryFactory.CreateBlockadeSummary. The third argument of that factory call is null. It probably carries the recordings the factory uses to resolve a row's recording name, so passing null leaves RecordingName unfilled. The recording is already in scope here because its sample frequency is used, so the simple fix is to pass a one-element collection, [recording]. I don't want to have the factory look the recording up through the blockade's navigation properties, since that would mean extra loading. Every blockade on this page belongs to that one recording, so the list is complete.

I still need to check how the factory matches a blockade to a recording in that collection. I also need to check that the calibrated-measurement path reaches this same method with the right recording. A test should ask for the second page with page size 2, ordered by BlockadeMagnitude_nA descending, once from the recording handle and once from a calibrated measurement's handle. It should assert two pages in total, magnitudes 2.0 then 1.0, and "R1" as every row's recording name.